When a UI test in the RemovableStorage tests fails while a dialog is still open over the main form, teardown cannot shut the program down. Main never returns, and cleanup times out. Teardown should close whatever the failed test left open so Main exits reliably and later tests stay unaffected.

Right now Dispose posts a single Close to form through BeginInvoke. It then waits up to 10000 ms on program.Join and asserts that Main returned. If a test fails with a modal dialog still showing, the main form's Close does not end the dialog. The message loop stays inside the dialog, Main never returns, the assertion fails, and File.Delete(table) is never reached. One Close call is not enough because modals can stack, and closing one can reveal or spawn another.

I want to loop while program.IsAlive, for at most 100 passes. Each pass snapshots Application.OpenForms with ToArray, posts Close to every open form on that form's own thread, and then joins for 100 ms. Reading OpenForms from the test thread can throw InvalidOperationException when forms open or close mid-read, so I catch it and retry on the next pass. The final check becomes an Assert.False on IsAlive, keeping the same message. A good test leaves a MessageBox open, fails deliberately, and confirms that teardown still finishes and deletes the table file.